Any managed exception thrown inside one of our native-callable entry points (the debugger callback and COM stubs) currently comes back to the native caller as the default HRESULT value, which is zero, meaning success. Native callers therefore cannot tell that anything failed. Instead, the caller should receive the exception's own HRESULT so that failures are visible and diagnosable.

Each UnmanagedCallersOnly stub catches every exception and sets __retVal with ExceptionAsDefaultMarshaller<HRESULT>.ConvertToUnmanaged. That marshaller ignores the exception and returns default(HRESULT), which is 0. A throwing callback therefore looks like a successful call to the runtime or debug engine. The catch itself is necessary, because unwinding into native frames is not allowed. The problem is only the value it produces, so I'll keep the try/catch and change what goes into __retVal. The comments that promise "the default HRESULT value" also need updating.

ExceptionAsHResultMarshaller returns Exception.HResult. I plan to instantiate it over int and cast the result to HRESULT. The type parameter probably needs numeric-interface constraints that the HRESULT enum does not satisfy, which is why I'm not using HRESULT directly. The same pattern appears in many generated stubs across several files, and all of them need the same edit. A test should make a stub throw an exception with a known HResult and assert that the native return value equals it rather than S_OK.